In the print code that walks a DataTable's columns to build the field list and the list of numeric columns, the column name sits in a local called `temp`. That name hides its meaning. Rename it so the loop reads clearly, with the output left exactly as it is.

The loop goes over `dt.Columns`. For each column it reads `ColumnName` into a local named `temp`. It appends "?name@Field(caption)," to `strbColumn`. When the column's `DataType.Name` lowercased is "int32", "single" or "double", it also appends "name|caption," to `strbFunction`. `temp` says nothing about what it holds, and it is used twice in places where the meaning matters, once in the field marker and once in the function list. I'm renaming it to `columnName`, because that matches `ColumnName`, the property it is read from.

This is a pure rename inside the loop body, and the local goes no further, so nothing else in the method or elsewhere needs to change. The other `dt.Columns[k]` accesses and the type check are left as they are, to keep the change small. I'm not reusing the variable for the caption either. A test should check that `strbColumn` and `strbFunction` produce the same strings for tables with numeric and non-numeric columns as they did before.